Customer check-in search returns a server error until someone runs the full-text setup step, and it quietly treats every word as a prefix. It should work without that setup. A cut-off word should match only when the user writes it as a prefix with a trailing "*", so whole-word searches stay precise.

Today the check-in search test expects "upset " followed by the first 9 characters of the unique name to find the customer, so every term acts as a prefix. The staff test that is going away shows the endpoint returning InternalServerError until api/setup/fts builds the index. I want search to run without that step, so that test goes. In its place, terms follow boolean-style rules: whole words by default, and "word*" for a prefix. That makes prefix matching something the user asks for rather than something that always happens. The old staff test cannot survive as written, because it asserts the failure before setup.

The test should keep the existing checks: a padded, lower-cased query still returns twice then once, with reviews "" and "Upset", and a blank query still reports success false. It should add two cases. "upset " plus the 9-character prefix with "*" must return exactly the one customer. The bare 9-character fragment must return nothing. Other call sites of the search probably need a look for the same rule.